The settlement command handlers no longer build against the shared vocabulary. The grid cell states, build piece kinds, structure-environment kinds, settlement roles, permissions and audit actions have new member names elsewhere in the simulation and shared code, but the founding, role-setting, membership and gate-operation handlers still use the old ones. The handlers should compile again and keep the same player-facing behaviour: gates toggle passability, founders' rights and co-ownership rules hold, setting the visitor-level role removes membership, and the audit trail records the right actions. Until then, settlement commands are unavailable.

The handlers in this file still use the older enum vocabulary. The gate toggle in SettlementCommandSupport flips cells between CellState.InvalidBlocked and CellState.Walkable. The founding handler collects enclosure towers by matching BuildStructureEnvironmentKind.Wall or Gate, and it counts gates through BuildPieceKind.Gate. Role handling refers to SettlementRole.Founder and SettlementRole.Visitor. Permission checks use SettlementPermissions.ManageMembers and OperateGates, and audits record Founded and RoleChanged. The shared types have moved to other names, and the companion code already uses them: InputSystem uses BuildPieceKind.Door, Wall, Floor and DefensiveTower. SettlementSystem uses SettlementRole.Owner and audit actions such as Release and IncidentDefeated. This file therefore fails to compile.

The fix I'm making is a name-for-name alignment. I won't redesign anything. Blocked and Open replace InvalidBlocked and Walkable in the gate cell loop. Door replaces Gate both in the founding gate count and in the gate-operation lookup. Owner replaces Founder and None replaces Visitor. ManageRoles and Gates are the permission names now. Found and RoleSet are the audit actions. I considered adding aliases on the enums so the old names keep working. That would leave two spellings for the same concept, and the other callers have already moved, so updating the references directly is cleaner.

The enclosure lookup needs more care than the rest. It currently treats any structure whose kind is Wall or Gate as part of an enclosure. The environment snapshot now probably reports a single ClosedEnclosure kind, so the check becomes one comparison. I should confirm in the environment builder that every tower that used to be reported as a wall or gate segment of a closed ring is now tagged ClosedEnclosure. If loose wall segments used to count and now don't, the founding rule changes quietly.

The role checks have edge cases of their own. Granting Owner must still be rejected. Granting CoOwner must still be limited to an actor whose role is Owner. Enum.IsDefined still screens raw client values. Because None is a defined value, granting it passes validation and reaches the branch that calls charter.RemoveMember. That matches the old Visitor meaning, but I should check that None really is the "no membership" role and not an uninitialised sentinel used elsewhere. The membership payload check for Accept and Decline now expects EntryRole None, so the client must send that same underlying value. The comments still talk about Founder and Visitor, so I'll adjust the wording where it would otherwise mislead. The rejection texts, such as "Your charter role cannot manage members.", stay unchanged so players see the same messages.

The permission renames should be checked against SettlementRoleGrants. ManageRoles must be granted to the same roles that ManageMembers was, and Gates to the same roles as OperateGates. Otherwise residents or guests could gain or lose gate access without anyone noticing. The same goes for the audit renames: anything that filters or displays audit entries by action, such as UI or persistence, must map Found and RoleSet consistently. If persisted audits store the enum numerically, the underlying values also need a look.

Tests should cover the following. Opening a settlement gate turns its Blocked cells Open, and closing it turns Open cells back to Blocked, while cells in any other state are left alone. Founding rejects with GateLimitReachedMessage once the existing Door count passes the threshold. A raw role of Owner, or an undefined value, is refused. CoOwner can be granted only by an Owner. Granting None removes the member. Founding and role changes emit Found and RoleSet audit events. The enclosure set picks up ClosedEnclosure structures.